When sending the OTP fails, the error dialog dumps the raw response object rather than the server's actual reason, so users can't tell what went wrong. Also, submitting with an empty GSTIN or mobile leaves both boxes disabled, so the user cannot correct them.

Today btn_chk_online_server_Click locks txt_gst and txt_mono before the request. On a failed response it unlocks them and shows a MsgBox ending in response.ToString. That produces the object's string form, not the server's explanation. In the mandatory-fields branch it re-enables only the button, so the two text boxes stay locked and the user cannot fill in the missing value. I'll append response.message instead of ToString. In the validation branch I'll re-enable both boxes beside the button. I'll also update the comment above the locking so it says inputs unlock on send failure or an empty box. Moving the locking after validation is another option, but I'd rather keep the current structure and just restore state in both failure paths.

The test should pin down that the failure dialog still starts with "Problem In Sending OTP.." and now ends with the server's message, here "GSTIN and mobile are not registered". It should also check that after clearing txt_mono and clicking again, the mandatory-fields message appears and both txt_gst and txt_mono are enabled.